The cartridge dump routines in this form use local names that hide what the values are. `incoming` is really the per-request chunk size: 2048 on the Mini, 512 otherwise. In the MMC4 dump, the string locals `prgFileSize` and `chrFileSize` differ only by letter case from the integer fields `prgfileSize` and `chrfileSize`. `findingFlag` really means an input box was left blank, and `check` holds the chip ID as hex text. Please rename these so the dump and chip-ID code can be read and changed without mixing them up. Behaviour must not change at all.

Right now the MMC3 and MMC4 dump routines pick a local `incoming` value from `isMini`: 2048 for the Mini and 512 for the other reader. That one value does three jobs. It is the step of the inner block loops, the threshold the busy-wait compares `BytesToRead` against, and the count copied into `addamount` for each `Read`. The name sounds like a count of bytes that have arrived, but it is the fixed size of each request. That is exactly the kind of misreading that leads someone to "fix" the wait loop wrongly. I want to call it `chunkSize` everywhere it appears.

The MMC4 routine has a worse problem. It reads the user's answers into strings named `prgFileSize` and `chrFileSize`, then converts them with `Convert.ToInt16` into `prgfileSize` and `chrfileSize`. C# is case-sensitive, so these are four distinct variables whose names differ by one capital letter. Swapping one for the other would still compile in places, and the assignment lines read like no-ops. I am renaming the strings to `prgInput` and `chrInput` so the input and the parsed value look different. `findingFlag` is set only when one of the three input boxes comes back empty, and it then stops the `while` loop from running, so `inputMissing` says what it means. In the flash ID check, `check` holds the chip ID byte formatted with "X", so `chipIdHex` fits.

I am doing plain renames, not pulling `chunkSize` out into a shared helper or a field. The MMC3 and MMC4 routines each compute it the same way, and merging them would be a structural change I don't want mixed into a readability pass. `addamount` stays as a separate local for the same reason.

I have to be careful on a few points. The `Convert.ToInt16` lines must keep their direction after the rename: the field on the left, the new string local on the right. Comments that name the old identifiers need updating as well. One describes the `while` loop running at most once, and another says CHR blocks in MMC4 are always 512 bytes whatever `incoming` is. That second comment is still true after the rename and should still point out that the CHR loop ignores the chunk size. The `BeginInvoke` lambdas capture `fullFile` and `i`, not the renamed locals, so nothing about what they capture changes. The hex comparisons must keep the exact literals, such as "B6", "B5", "B7", "D7", "20" and "A4", since `ToString("X")` gives uppercase text with no leading zero.

In the other file, the flashing routine has the same kind of naming problem. `prgbit3upper`, `prgdratbit` and their hex strings hold the two chip ID bytes, read after `idPRG_MMC3` and `idPRG_MMC3_8mbit`. I'll rename them to `prgChipId`, `prgChipId8mbit`, `prgChipIdHex` and `prgChipIdHex8mbit`. Every use has to follow: the "D6" check that picks the 8-megabit erase, the `prgnum` selection, the 512KB branch, the 8-megabit branch, and the "Error code" message. A missed reference there would fail to compile, which is reassuring, but I'll still go through each one.

Since nothing should behave differently, a test should confirm that. On the Mini and on the other reader, MMC3 and MMC4 dumps should request the same offsets, wait for the same byte counts and fill the buffers in the same order. Leaving any MMC4 input box blank should still show "Input boxes cannot be left blank." and skip the dump. Non-numeric sizes should still throw from `Convert.ToInt16`. Each accepted chip ID should still take the same path as before.